The eagle viewer's orbit camera turns in two ways: a mouse drag, and a separate one-finger touch drag that uses its own speed factor. The camera should turn by mouse dragging only, with the height still kept between yMinLimit and yMaxLimit. Double tap for kamerorao stays as it is.

In LateUpdate, MouseOrbit1 first checks for exactly one touch in the Moved phase. If it finds one, it adds the touch's deltaPosition times xSpeed/ySpeed times 0.002f to x and y. Only when that branch does not run does it fall back to Mouse X/Mouse Y times 0.02f while mouse button 0 is held. So a finger drag turns the camera at its own rate, and it can also move the camera during the taps that kamerorao handles. I will drop the touch branch so the mouse check is the only input. I am not tuning the touch factor, because that would keep two input paths to keep in step. I also need to update the header comment so it no longer mentions one finger.

There is an edge case to check: if Unity's mouse simulation from touches is on, a finger drag probably still turns the camera, now through GetMouseButton. The host's touch ageing no longer zeroes deltaPosition on Stationary touches. Once this camera stops reading it, that stale delta may not matter any more, but other readers need a look. A test should check that one Moved touch leaves x and y unchanged, and that a held mouse button still moves them with the same clamping.